The phytoplankton sediment diagenesis routing dialog no longer builds against the current phytoplankton data model. The G1/G2/G3 routing fractions for PON, POP and POC are no longer reached through each class's death settings; they now sit directly on the phytoplankton class. The dialog must again show each class's nine fractions as defaults and save the edited values back to the same class. Behaviour must not change: the prompts, their order, and the rule that an entry that cannot be read as a number is stored as zero.

Today the routine builds a prompt table for every phytoplankton class. Each class gets nine entries, starting at an offset Z that advances by 9 per class. The entries hold the fractions of PON, POP and POC routed to the G1, G2 and G3 classes. Defaults are filled from p.death.fraction_to_sediment_diagenesis with ToString. After frmOptionView returns, the code loops over phytoTmp.Classes again and writes each string back using float.TryParse with an out argument aimed straight at p.death.fraction_to_sediment_diagenesis.PON[0] and the other eight slots. The data model moved these fractions. They now hang directly off PhytoplanktonClass as fraction_to_sediment_diagenesis, so both the read side and the write side reference a path that no longer exists.

Nearby code is going through the same kind of migration. Grid code now checks ControlData.GridVertical.Option against VerticalGridOption.Standard where it used to test IGRIDV == 0. The fix here is likewise mostly a change of path: drop the death hop in all eighteen places, nine reads and nine writes.

The write side needs more than a path edit. Passing an element of the new member as an out argument probably doesn't work any more. The likeliest reason is that PON, POP and POC are no longer plain fields or arrays that yield a variable reference, but I still need to check the exact declaration. Rather than rely on that, I'll make each write a plain assignment of a parsed value. The project already has a string extension ParseTo taking a default, in EVRALIX.Common.Extensions. With a default of 0f it keeps today's semantics: float.TryParse writes 0 to its out target when parsing fails, so a bad entry already ends up as zero. One alternative is a local temp variable for each TryParse followed by an assignment. That is eighteen extra lines of noise for the same result, and ParseTo already states the "parse or fall back" intent. I'll add the using for EVRALIX.Common.Extensions.

I need to confirm that ParseTo uses the same number-format rules as plain float.TryParse, which uses the current culture. If it parses invariantly, a user in a comma-decimal locale could see defaults written with ToString in their culture fail to round-trip, and every fraction would silently become zero. That needs a look before I rely on it. Blank or whitespace entries should also still come out as 0.

The rest of the routine stays as it is. The prompt strings built with string.Format and p.Name stay the same. So do the Z arithmetic and the index order: PON 0–2, POP 3–5, POC 6–8. The loop over phytoTmp.Classes is also unchanged. I'm not touching bounds or validation. Fractions that don't sum to one, or negative values, pass through just as before. Whether the fractions now sit on the class for every code path, including serialization and the model input writer, is worth a quick search. If other code still goes through death, it will fail to compile in the same way.

A test should pin down three things. First, a class with known, distinct fractions in all nine slots shows those exact values at the expected offsets, including the second class starting at Z + 9. Second, writing back edited strings updates the right slot on the right class and leaves the others alone. Third, a non-numeric entry in one slot yields 0 for that slot only. A round trip of default to string to parse to value should be exact for typical fractions such as 0.65, 0.255 and 0.095.